With the camera-follow option switched on, a group walking across the map leaves the camera behind. The camera only jumps to a group when it is selected. When follow mode is on, the view should track the group hex by hex as it moves, so the player can see where it goes.

In the step where a group moves onto its next hex, the code updates currentPositionCell, marks the cell occupied and places playerGroup at the cell position plus characterVecCompensator. After that it sets the sorting layer and spends an action point. Nothing touches the camera here, so follow mode only works at the moment of selection. I want to reuse what selecting does. I check gameManager.IsCameraFollowGroup() and set the CameraRTS target on Camera.main to the group's new position raised by 60 on the y axis. The camera should probably match what selection and SelectHomePoint produce, so I want to confirm that offset against those paths.

With follow off, the camera must stay where it is. I set the target after the group's position is updated, so it lands on the new hex and not the previous one. A test should turn follow on, order a move, and advance turns until the group arrives on the target cell. The test then checks that the camera target sits at the group's position plus (0, 60, 0). It should also confirm that SelectHomePoint still moves the camera back to home.